The plate protocol sheet never stops repainting once it is shown. Each paint asks for another, so the window keeps redrawing and burns CPU while it sits idle. It should paint once and then stay quiet until something covers or resizes it.

In the protocol detail form, picProtocol_Paint calls PrintProtocol to draw the sheet and then calls picProtocol.Invalidate(). Every paint therefore queues the next one, and the PictureBox redraws without end. The fix is to drop that Invalidate and let Windows ask for a repaint when part of the box is uncovered. The Resize handler may still need to invalidate the box for new sizes, and that needs a look. The drawing code also creates the PrintFont and PrintPen objects on every call, so PrintProtocol should dispose them at the end. Otherwise each repaint leaks GDI handles.

The test opens the form through Program.OpenForm with "plate" and "P9301". It counts paints on picProtocol, pumps DoEvents for a while, and asserts at most two paints. A broken build would loop forever under DoEvents, so the Paint handler hides the form after more than five paints to end that loop.